The shared handler behind the clock's font and format settings has a misspelled name: "Porcess" where "Process" is meant. Five controls on the settings form use it: the font name list, the format text box, the bold and italic checkboxes and the font size slider. The typo makes the handler hard to find by search and looks sloppy to anyone reading the form code. It should be spelled correctly everywhere it is declared and hooked up. Changing a font, size, style or format must still update the preview exactly as it does today.

Right now the form's designer code wires several controls to one method, changeFormatPorcess. Those are FontNameListBox.SelectedIndexChanged, formatTextString.TextChanged, checkBoxFontBold.Click, FontSizetrackBar.Scroll and checkBoxFontItalic.Click. The method itself lives in the form's code file, takes the usual (object sender, EventArgs e) and only calls changeFormat(). The misspelling is purely cosmetic, but anyone grepping for "Process" misses it.

I'll rename the method to changeFormatProcess in the code file and update all five subscriptions in the designer file to match. I'm not adding a correctly named wrapper or alias next to the old one. The method is private, so nothing outside the form can reference it, and keeping both names would just leave the typo in place. Some subscriptions write this.changeFormatPorcess and others drop the this. qualifier. I'm leaving that style inconsistency alone, since making it uniform is unrelated to the rename. The risk is a missed reference, which would fail to compile, so the build itself catches any leftover use of the old name. The designer file is normally regenerated from the form designer. Since I'm editing the method name and the subscriptions together, the designer should keep them in step. I should still open the form in the designer afterwards to confirm it loads cleanly.

Behavior shouldn't change at all. The same five events still lead to changeFormat(). To check this, I'd build the project and then exercise each control by hand: pick a different font, type into the format box, toggle bold and italic, and drag the size slider. The display should refresh each time, just as it did before the rename.